In the demand dialog, a zone-default marker that reports a height for a count of zones is shown for the storey height (Geschosshoehe). The height the zones actually receive by default is the room height (Raumhoehe). The zone-default height text should appear on the room-height field, so the note sits on the value it describes.

The marker-text method picks a message by field. When Zonenzahl and Anzahl are both positive, it formats Texte.ZonenVorgabeHoehe with the count and the zone count, but only when a.Feld is Gebaeudefeld.Geschosshoehe. The zone default for height probably applies to the room height, not the storey height, so the text sits on the wrong field. The room-height marker falls through to the ventilation-rate check or to no text at all. The fix is to test for Gebaeudefeld.Raumhoehe in that condition. The guard stays as it is, the format arguments stay the same, and so does the Luftwechselrate branch that follows.

I still need to check that nothing else in the dialog expects Geschosshoehe to carry this text. Any test should pin three things. Raumhoehe with positive counts yields the height zone text. Geschosshoehe no longer gets it. A zero Zonenzahl or Anzahl still leaves the marker without text.